Message names for the battle and ads events are typed as raw strings wherever observers are added or removed and wherever messages are sent. Examples are "BattleStateEnterAttack", "ShowRoleDetail" and "AdsRewardDone". A single typo silently breaks the link between sender and listener, and nothing catches it at build time. It is also hard to find every place that uses a given message. I want the message names defined once and used from there, so mistakes show up as compile errors. Every event must keep the same name and behave exactly as it does today.

Today HandleMsgSystem registers six observers in its start method, one each for "ShowRoleDetail", "BattleStateEnterAttack", "BattleStateEnterWait", "PositionRoleCard", "MoveRoleCardToGrid" and "AdsShowReward". It removes the same six in OnDestroy. When a rewarded ad finishes and the argument type is not null, it calls WatchAdsDone on BattleCenter and sends "AdsRewardDone". Each of these names is a bare literal. Nothing ties the sender to the listener except the two strings being spelled the same. PlayerStatusUI, BattleEffectUI and BattleGroundInfo use the same literals for the battle state, refresh, grid and arrow events.

The weakness is the lack of one source of truth. "BattleStateEnterWait" alone appears in at least four classes. A mistake in any add, remove or send call never fails loudly: the observer just never fires, or it is never removed and lingers. The fix is a shared MsgDefine holder with named constants, such as SHOW_ROLE_DETAIL, BATTLE_STATE_ENTER_ATTACK and ADS_REWARD_DONE. Every call site then refers to those names instead of spelling the string again.

I considered an enum, but MsgManager's AddObserver, RemoveObserver and SendMessage take strings, and changing that signature would spread far beyond this task. String constants keep MsgManager untouched and give compile-time checking of the name at every call site. The constants must be compile-time strings whose values are exactly the old literals. Some senders or listeners elsewhere may not be converted in the same pass. If their values match, converted and unconverted code still talk to each other, and nothing changes at runtime.

That exact-match rule is the main edge case. Casing and spelling must be copied character for character. The constant name can differ from the value. REFRESH_PLAYER_TEAMCOUNT, for instance, stands for "RefreshPlayerTeamCount", so I have to be careful the readable name does not leak into the value. In this class, every add must stay paired with a remove that uses the same constant and the same handler, so OnDestroy still detaches everything OnStart attached. The ads path keeps its order: WatchAdsDone runs first, then the message is sent, and only when argType is not null.

The other side of each message has to move too. PlayerStatusUI, BattleEffectUI and BattleGroundInfo get the same treatment for their observers and their sends, such as the grid hide message in BattleEffectUI. The senders of "ShowRoleDetail", "PositionRoleCard", "MoveRoleCardToGrid" and "AdsShowReward" probably live in other classes, and those still need a look. A project-wide search for each old literal should turn them up. Anything that builds a message name at runtime would escape that search, so that needs checking as well.

A test should pin down that each constant's value equals the string it replaces. That is the property that keeps unconverted code working. It should also check that each constant used in an add call in HandleMsgSystem is the one used in the matching remove call. One end-to-end check is worth having. A finished rewarded ad with a non-null argument type should still reach PlayerStatusUI's ObserverAdsRewardDone. Entering the wait state should still reach HandleMsgSystem, PlayerStatusUI, BattleEffectUI and BattleGroundInfo.